Typing a valid zoom percentage into the zoom box doesn't stick. The slider moves to match, then writes its own text back into the box, which is parsed again and sets Scale a second time. What I type should stay exactly as entered while the slider still follows it.

When ZoomBox holds a valid scale, the handler resets the style and tooltip. It then sets ZoomSlider.Value to log10(scale/100) and assigns Scale. Setting Value raises ValueChanged, so ZoomSlider_ValueChanged runs and writes text back into ZoomBox. That text is probably reformatted from the slider's value. The box then reparses it and sets Scale again. The user's text is replaced in the middle of typing, and the work is done twice. Moving the slider by hand should keep updating the box, so the handler itself must stay as it is. I only need it not to fire when this code sets the value.

I could add a suppression flag, but a flag would have to be checked inside the slider handler. Detaching ZoomSlider_ValueChanged around the assignment and reattaching it afterwards keeps the fix in one place. Scale = scale sits between the detach and the reattach. I still need to check that the Scale setter cannot throw, since a throw would leave the slider unhooked for good. The error branch never touches the slider, so nothing changes there. A test should check three things: typed text stays unchanged, Scale ends up at the typed value, and dragging the slider still rewrites the box.